The argument-parsing loop in Program names the current command-line argument with the single letter `a`. That makes the switch and the unknown-option check harder to read at a glance. The variable should get a descriptive name, and parsing behaviour must not change.

Inside the loop over `args`, each element goes into a local called `a`, and the code switches on it. The default branch then checks whether it starts with "-" and is longer than one character. If so it reports "unknown option" plus the value. Otherwise it adds the value to `inputs`, so a lone "-" counts as an input name. A one-letter name is fine in a tiny loop, but this one spans many cases. Some branches advance `i` to read a value, so it is easy to lose track of what `a` holds compared with `args[i]`. I am renaming it to `arg` so its meaning is obvious.

This is a pure rename. I only need to update every use within the loop body: the switch, the default-branch condition, the message, and the `inputs.Add` call. The case branches I have not reread may also use it and need a look. No logic changes. The existing tests should still pass, including the lone "-" case and an unknown option like "-x" being rejected.